The title screen tests start the game through their own setup. They make a temp prefs file, silence debug output, seed the random generator and start the host. The other test classes start through a shared path. The title tests should start the same way, so that the setup cannot drift between test classes.

ToTitle currently builds its own temp prefs path under Path.GetTempPath with a Guid. It sets Debug.quiet, seeds UnityEngine.Random with 1 and calls Host.Start. Restart saves PlayerPrefs, seeds Random again and restarts the host on the same prefs file. I want ToTitle to call Play.Start instead, like the shared helper the other tests probably use. It should then read the file back from PlayerPrefs.FilePath, so that Restart can still reopen the same prefs after a save. Once that is in place, System.IO is no longer needed.

I'm also dropping the InitState(1) call in Restart. That assumes Play.Start or the host seeds the random generator consistently, and I still need to check that. If nothing reseeds on restart, any title test that depends on random outcomes after a restart could change. The saved callback still runs after the start and before the wait, so earlier-play keys land as before. The tests should confirm that a restart keeps those keys and that the title behaves the same as with a fresh start.